The public transform parser in HtmlCssParser is named ParseWebkittransform, with a lowercase "t" in the middle. That breaks the PascalCase naming used elsewhere, and callers and readers easily misspell it. Please rename it to proper PascalCase. Its behaviour must stay exactly the same for both "transform" and "-webkit-transform", and every call site and test has to keep compiling.

The method parses rotate, skew, skewX, skewY and scale functions from a style value into the localProperties hashtable. That behaviour is fine; only the casing of its name is off. Because it is public static, I look for every caller. One is the style-dispatch switch, where both the standard and the prefixed transform property go to this same parser, and the other is the unit test. I considered keeping the old name as an obsolete forwarding alias. It doesn't seem worth it for what is probably an internal service API, but I still need to check for other assemblies or reflection-based callers before dropping the old name outright.

I am renaming only, so the signature, including the mustBeNonNegative argument, and the body stay untouched. The test keeps its existing assertions. These cover rotate, skew with two arguments, and two-argument scale for "-webkit-transform", plus skewY on its own and single-argument scale expanding to "2,2" for "transform". I also rename the test method so it matches the new casing.